Several local variables in the weapon menu code have names that don't match what they hold. The pad that pulled the right trigger is called `cf`, and the `Weapon` component read off the previewed weapon is called `hit`. Neither name says what the variable is, so a reader has to trace each use to work it out. Rename them to describe their contents. Behaviour must stay exactly the same.

In the trigger handling, `cf` holds the `InputDevice` whose `RightTrigger.WasPressed` is true. It is the menu's own pad `d` if that one pressed it, and otherwise the first player device from `Players.All` that did. If no pad pressed, the method returns early; if one did, it becomes `d`. The name `cf` tells nothing, so I'll call it `pressed`, which reads naturally in "if (pressed == null) return". In the preview code, `hit` is just `source.GetComponent<Weapon>()` and has nothing to do with a hit. I'll call it `weapon`. That local is passed to `WeaponStats.Note` and `WeaponStats.Lines`, and both call sites need the new name.

I'm keeping this to pure renames. Both variables are method-local, so nothing outside these methods sees them. I need to check that `weapon` and `pressed` don't shadow or collide with another local, parameter or field in scope; a field called `weapon` in particular would need a look. The other changes of the same kind in nearby code are also renames only. No test should notice any difference: the same device still gets picked, the same early return still happens when no trigger was pressed, and the preview stats and note text come out the same. A compile plus one run of the trigger and preview paths should confirm that.